A business-entity file in the Ufida.T.ME.BE namespace imports namespaces it appears not to use, from SCM, SM, AA.BE.Utils, EAP.Rest and BAP action code. This ties the member module to assemblies it should not need. It should build against only the namespaces it actually uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them look like leftovers: Ufida.T.AA.BE.Utils, Ufida.T.BAP.BusinessApplication.Action, Ufida.T.EAP.DataStruct.ProgramDefine, Ufida.T.EAP.Rest, the SCM.DTO and SM.DTO namespaces, and Ufida.T.ME.DTO.MemberMBDTO. The BE classes here only need the voucher template, the domain and error types, the DAL, the AOP attributes and the ME and DR DTOs. Because the other namespaces are imported, the project probably has to keep references to those modules. Adding the references back would hide the stale dependency instead of fixing it. Trimming the imports keeps the member BE tied only to the BAP, EAP, ME, DR and AA.DR namespaces it still imports.

Before dropping each namespace, I still need to check that no type from it is actually used in the file, especially anything under MemberMBDTO or SM.DTO. Some sibling files are gaining a DTO alias for Ufida.T.EAP.Domains.DTO, so I will also check whether an unqualified DTO here could clash with the Ufida.T.ME.DTO namespace. The test is that the project compiles cleanly and the entity's create, update and find behave as before.